When a calibration run fails with an unexpected error rather than a known calibration failure, for example a lost connection, the user is not told that the method failed. The screen can also be left unusable. The user should get the general "method failed" message, then the usual "calibration was not done" notice. The screen should remain enabled so they can try again.

Today the general catch in the dialog's ShowMe only passes the exception to ExceptionHelp.HandleException. No method-error box with MethodFailed_Close is raised, so the close path that other failures use probably never runs and the screen may stay disabled. The result handler also reads progressWnd.MethodResult.Success unguarded. A start that throws leaves MethodResult null, so that read would fail a second time. I'll show the same GTPUMessageBox (VIEWCAL_TXT_METHOD_ERROR with MethodFailed_Close) in the general catch before handing off to ExceptionHelp. In the handler, success will be computed only when MethodResult is non-null, and the branch will test that value instead of reading the property again.

For the points screen, my test makes MethodReady throw InvalidOperationException("connection lost") after teaching three points, then presses OK. It expects "The calibration method failed.", then "The calibration was not done.", and then checks that the screen is enabled. The axis screen test needs Open to take a MethodReady handler so it can inject the same throw. It then checks the message and that both the screen and ActionItem are enabled.